Across the codebase, many methods build an object, store it in a local variable that is used once, and return it on the next line. This adds noise and draws code-analysis warnings. These should become direct returns, with behaviour left exactly as it is.

In this file, two places build a result only to hand it straight back. When `belerakott` is true, a `KeszletFoglalas` is created from `minta`'s user, customer, `tetelek`, `Kelt`, `UzletAdatok` and `Raktar` and assigned to `ujFoglalas` before being returned. After `jelenlegiTranzakcio.Commit()`, a `SzamlaReturnVals` is built from `lezaras.Azonosito` and `lezaras.Sorszam` into `visszateresiErtekek` and then returned. Neither local is read anywhere else, so each can become a direct `return new ...` with the same arguments. The return inside the try still comes after the commit, so ordering and exception handling do not change.

The same pattern appears in the factory helpers such as `DoCreateBizomanyi` and `DoCreateFoglalas`, and in another method returning `SzamlaReturnVals`, so I am applying the same edit there for consistency. This is purely a readability change with no semantic effect. A successful build plus the existing tests should be enough; there is no new behaviour to test.